Nothing checks that the words in a round come up in an evenly random order. A shuffle that swaps each position with any word in the whole list looks random but favours some orders. I want a check that passes only for an unbiased order.

A round on F1 draws from the easy list in Resources/dataEasy_updated.xml, and each Space press shows the next word in guessWordGui_. I still need to read the game's shuffle code. The classic mistake is to swap each slot with a random index taken from the whole list rather than from the unshuffled remainder. That skews early words toward early positions, and a single play of the game cannot reveal it. The RNG probably cannot be injected, so I measure the bias statistically.

The test reads the itype attributes from the file to get the list order. It runs StartGame 1000 times and presses Space 30 times per round. Each time, it counts whether the shown word's index in the list is below its position p. An even shuffle gives about 6643 with a standard deviation near 66. The biased swap gives about 7830, so the window of 6300 to 7000 separates the two while allowing for chance. IndexOf takes the first match, so duplicate words in the file would skew the count. It is worth checking that the file has none.